Pricing a wholesale order line fails with an index error whenever the Pr_GetTransPrice procedure returns a result table with no rows. This happens in each of the three places in the business logic that look up a transfer price, so an unknown item or customer price should not crash the request. The lookup should only read a price when a row actually exists. Separately, a query method's result flag is inconsistent: the invalid-enterprise-ID error should clearly report failure, and a successful data fetch should not overwrite a failure recorded earlier in the same call.

Each of the three price lookups runs Pr_GetTransPrice into resultDS. It then checks that the DataSet is non-null and that it has at least one table. After that it reads table.Rows[0][0] into detail.org_prc. That guard says nothing about rows. When the procedure returns an empty result set, which is a normal outcome for an item with no configured price, Rows[0] throws and the whole order operation aborts. The fix is to add a row-count check on Tables[0] to each of the three conditions. An empty result then takes the same path as a missing table, and the line keeps whatever price handling follows the if block. I prefer extending the existing condition over catching the exception, because the empty case is expected, not exceptional.

In the query method, the softid check returns early with errMsg set but leaves bResult alone. I will set bResult to false there explicitly. The caller then sees a failure no matter how the result object was initialised.

Further down, when tresult is non-empty, the code always sets bResult to true and errMsg to "获取完成". Any failure recorded earlier in the method probably gets overwritten by that, so the caller sees success with partial data. I will keep the oResult assignment as it is and only write the success flag and message when bResult is still true at that point. Writing true inside that branch is redundant, but the message update is what matters. Before relying on this, I still need to check how result is constructed. If bResult defaults to false, this guard would stop successful fetches from ever reporting success, and I would need to initialise it to true or restructure the check.

For tests, I want each of the three price paths run with the procedure returning zero rows, with no exception and org_prc left unchanged by the lookup. The invalid softid case should yield bResult false along with the enterprise-ID message. A fetch that returns rows after an earlier step failed should keep bResult false and the earlier message, while a clean fetch should still report "获取完成".